In the links admin dialog's item-bound handler, the value read from the grid's fifth cell sits in a local called val4. That name hides what the value is: the LinkID that the delete loop later reads back from chkLabel. Give it a name that says what it holds, with no change in behaviour.

Right now the item-bound handler reads the Text of the fifth cell (Controls[4]) into a string named val4. It later assigns that string to the chkLabel label's Text, and the comment above notes that Page_Load's delete loop reads it as the LinkID. The name val4 only records the column position, so a reader has to check the comment and the grid layout to know what it is. I'll rename it to linkId in both places, the declaration and the assignment to lbl.Text. A new label, a constant, or a change to the column index would add risk and gain nothing.

This is a pure rename inside one method, so no other code should need to change. Other pages are getting the same cleanup of vague names like num, key1 and temp2. There is no edge case, because the cell read, the row numbering across pages, and the LinkRow ID attribute all stay the same. A test only needs to confirm that chkLabel still carries the fifth cell's text after binding, and that deleting by that LinkID still works.